The financial-integration editing tests build their forms by hand instead of opening them the way a user does. The generation header form is picked with a CustomID switch written into the test. The De-Para form is made with New and has its table set straight in code. The test constructor also fakes a main window and forces module privileges. As a result the tests never check that the menu actually opens the right form, or that the titles' form reaches De-Para. The tests should open these forms through the real main window and its menu, so that wiring and customisation routing are covered.

Right now the test class constructor opens a session and then patches up the environment by hand. It assigns a bare System.Windows.Forms.Form to CR77LibView.FMDI, because its comment says the forms take their icon from the main window and MDIZentaRia is not in the build yet. When ZentaRia.CTLib.PE_Priv.EdcIntegrFin is empty, it also sets HSIS.UsrNivel and UsrPrivilegioNivel and calls CT_fVerificaAcesso. fAbreGeracao then repeats the customisation routing itself. It creates f77MovimentoFinHeaderNew for CST0060, CST0121 and CST0124 and f77MovimentoFinHeader for every other CustomID, and shows the form. The De-Para tests do New frmCadDePara, Show, and call sSetaTabela with a literal. One test passes "sindicato" in lower case and the other passes "SINDICATO".

The weakness is that each of these steps reimplements something the program already does. If the Edição menu routes to the wrong header form, or the titles' form stops opening De-Para, the tests still pass. They would also keep passing if the type combo did not map to sSetaTabela the way the hand call does. Now that MDIZentaRia is available, the tests can drive the real main window and the scaffolding can go.

So fAbreGeracao takes the MDIZentaRia default instance from My.MyProject.Forms, shows it if it is not yet visible, and clicks mnuIntFin(1), the Integração Financeira › Edição item. It then takes ActiveMdiChild as the form. It keeps the routing check as an assertion instead of a decision. The child's Name must be f77MovimentoFinHeaderNew for the three custom IDs and f77MovimentoFinHeader otherwise. The rest (MskCompet "032024", one entry in CbLista, choosing index 0) stays the same. I am assuming menu index 1 is Edição. That needs a look at the menu array, and the name assertion would catch a wrong index anyway.

The FMDI assignment and the privilege forcing come out of the constructor. That leaves two things to confirm. First, that showing MDIZentaRia sets FMDI itself. Second, that whatever it does on load, perhaps the company choice the old comment mentions, leaves the user with the module's privileges in the test session. If it does not, the menu item may be disabled and PerformClick would do nothing. The Name assertion would then fail on a null or different child, which at least makes the problem visible.

For De-Para I add a helper that sets CustomID to CST0083. I take that to be the customisation whose titles' form has the cmdDePara button. The helper opens the generation through fAbreGeracao, clicks cmdDePara, and picks up the frmCadDePara default instance. It then walks cmbTipoDePara and selects the entry that starts with the type followed by a space. Matching on the prefix plus a space keeps one type from selecting a longer type that merely begins with the same text. If no entry matches, nothing is selected and the grid assertions fail. The default instance persists across calls, so each test should run in a clean state. Reusing the same MDI instance means the Visible check must not show it twice.

The tests should pin down three things: the menu opens the correct header form for each CustomID; the titles' form opens De-Para; and choosing SINDICATO in the combo loads that type's mappings (S1 on row 1, row 2 empty) and its pick list for inclusion. Both De-Para tests now use the helper with "SINDICATO", so the lower-case literal no longer matters.